When an away-battle base is built, its structures get only two kinds of combat brain. A structure with a weapon acts as a static defence, and anything else acts as a plain enemy structure. That leaves beam reflectors and structures configured with a spawn wave inert in battle: reflectors never redirect beams, and spawners never send out their units. Each needs its own battle behaviour so these structures work when the base is attacked.

Right now, for Away locations, the structure builder calls addCombat with a type picked inline. The choice is StaticAI when template.Weapon is non-null and EnemyStructureAI otherwise. Templates now carry a SpawnWave name, SpawnerAI can run waves, and beam reflectors have a dedicated units.BeamReflectorAI, but nothing ever attaches those brains. Rather than grow the inline ternary, I'm pulling the choice into a small static helper, combatAI(template), which returns the Type that addCombat adds and then calls SetTemplateData on.

The order of the checks matters. A BeamReflectorObjectTemplate is checked first, so a reflector gets its own AI even if it also has a weapon, which it probably does for the reflected beam. A non-null SpawnWave comes next and wins over Weapon, so a spawner that also carries a gun behaves as a spawner. The existing Weapon/no-weapon fallback stays last and unchanged. Tests should check that each template kind on an Away build gets the expected component, and that Home builds are untouched.